The converter repeats small helpers in several places. In ImplementationTools there is a Reset that only forwards to Clear. ExtractMethod has its own blank-line skip and its own brace counter, and other converters duplicate comment stripping and next-code-line searches. These copies can drift apart and behave differently on the same input. Method body extraction should follow the project's shared rules while keeping its current results.

Today ImplementationTools.Reset just calls Clear, and the conversion entry point calls Reset. ExtractMethod skips blank lines by hand to find the first non-empty line after the header. If that line starts with "{", or the header itself holds a '{', it counts braces character by character. It does not skip braces inside strings or comments, and it stops at the first line where depth drops to zero or below and that line holds a '}'. I'll drop Reset and have the caller use Clear directly. For the lookahead I'll use CodeTools.NextNonEmptyLine, which signals "none" with -1, so the guard changes from "next < lines.Count" to "next > -1". The closing brace comes from BraceTools.FindClosingBrace starting at iLine.

One edge case needs care. The old loop read the possibly modified ref line for the header index, but FindClosingBrace reads lines[iLine], so I need to confirm they match at this point. When no closing brace is found, last falls back to lines.Count - 1, as the old loop effectively did. I should also check whether FindClosingBrace ignores braces in strings. If it does, results may change for bodies that contain brace literals. Tests should pin down braced bodies, a brace on the next line after blank lines, nested braces, an unterminated body, and indented bodies without braces.